The C++/CLI support types used by module start-up and unload, including LanguageSupport, Progress, ModuleLoadException and ModuleUninitializer, sit in a namespace called just "b". The name tells readers nothing. They should live under a descriptive namespace so the module code and its tests read clearly.

Today every reference to the start-up support types is qualified with "b.". That covers b.LanguageSupport in Module1's static constructor and in ati, b.Progress.State for the init-state fields and their Reset* helpers, b.ModuleLoadException and b.ModuleLoadExceptionHandlerException in the throw helpers, and b.ModuleUninitializer in RegisterModuleUninitializer. It is unclear where the single-letter name comes from, but it hides what these types are. I am renaming the namespace itself to CrtImplementationDetails rather than adding a using alias. An alias would leave the cryptic name as the real one, and fully qualifying keeps the link to the C++ runtime's implementation details visible at each use.

Every qualified reference has to follow the rename, in Module1's partial files and in the tests. In this test, the LanguageSupport pointer cast and the Assert.Throws type argument need the new name. Nothing about behaviour changes. The test should still pin down the same things: the exact failure message, an InvalidOperationException as the inner exception, and Module1.yp staying 0. It also needs to be checked that no other stray "b." references remain elsewhere in the project.